Email sign-up no longer verifies the account on its own. The account now stays unverified until the link in the verification mail is used. Because of that, the example program's sign-in after sign-up no longer works the way it did. The example should show the real flow: sign up, verify with the mailed link, then sign in and read the profile.

Today the example signs a user up through UserBL, prints the result and token, then signs in and reads the profile back. That used to work because UserSignUp called _UserDAL.SignupVerification directly for email accounts. Now UserSignUp sends the verification mail with SendSignupEmailVerificationNotification instead. The updated tests show that signing in before verification gives error code 103. So the example has to complete verification before it signs in, much as TestData.SignUp now does.

The example has no access to the test helpers TestData.LastMailTo and TestData.LinkId, so I do the steps inline. I take the newest .eml in the mail folder by LastWriteTimeUtc, because the folder is left in the output folder and may hold mail from earlier runs. I undo the quoted-printable soft breaks ("=" followed by CRLF) and the "=3D" escapes, since these can split or hide the link. Then I pull the id from the "?id=" part with the same pattern the tests use and pass it to SignupVerification as VerificationToken. I print that result next to the sign-up and sign-in lines. If the mail folder is empty, the program throws rather than hiding the problem. An empty match makes verification fail, and the printed result shows it. The doc comment on Program needs to describe the new flow. A run should print Result 1 for both verification and sign-in.